When a table-hints node has a Lead, Tail or SecondItems, PrintTableHints writes FirstItems twice. It appears once in the combined section and again in a separate section under its own keyword. The output should list FirstItems only once, and use the standalone section only when there is no source part.

At present PrintTableHints computes hasSource from the Lead, Tail and SecondItems. When hasSource is set, it writes FirstItems, a second keyword, then Lead (or Tail if there is no Lead), plus SecondItems. After that, it checks FirstItems.Any again and writes the keyword from StringResolver.GetString(-322479758) with FirstItems a second time, putting a NewLine in front when hasSource was true. So any node with a source prints the column list twice. The doc comment even describes this as two sections.

I want the two paths to exclude each other. I will guard the second block with !hasSource, which also makes the NewLine separator unnecessary, so I drop it. I will rewrite the summary to say "Otherwise". Edge cases are a node with a source and empty FirstItems, and a node with no source and empty FirstItems, which should print nothing. Tests should check that FirstItems appears exactly once when Lead, Tail or SecondItems is present, and that it still appears under the keyword when none of them is.